The IL2CPP interop wrappers keep copying the native return pointer into a second local that does nothing but shadow the first. This makes every wrapper harder to read and review. We want these methods to use the original return value directly, with behaviour unchanged.

In KeepersDrawRateRenderer's Initialize wrapper, the pointer returned by il2cpp_runtime_invoke lands in intPtr2 and is then copied into intPtr3. The null check still tests intPtr2, but Il2CppObjectPool.Get is handed intPtr3. Both hold the same value and neither is reassigned, so the copy is pure noise. It also makes a reader stop to check whether the checked pointer and the wrapped pointer could ever differ. The same pattern appears in TutorialEffects, the HashSet<string> accessors, SupporterSelectionPrompter and PromptBehaviourCallToAction, so I am cleaning them together and probably more besides.

I drop the alias and pass intPtr2 straight to the pool, the same variable the zero check reads. Reshaping the if/else into a ternary or tidying the other locals would widen the change for no gain. Nothing observable changes. Exceptions are still raised before the result is used, a zero pointer still yields null, and non-zero still yields the pooled wrapper. A test would pin down both the null return for a zero native result and the non-null wrapper otherwise.